The ZenviTro SOAP client in Dorvitec.Generic.DalvaRel does not build. Its private OperationCompleted handlers, such as OnGetBuisnessManDataSetByTimestampOperationCompleted and OnIsExistsShopSalesByManualIdOperationCompleted, test and invoke the public Completed events by name. The compiler does not accept that for these events, so the whole client fails to compile. Callers need the asynchronous *Async methods and their Completed events to work again: a subscriber should be notified with the matching CompletedEventArgs when a call finishes, and nothing should happen when no one has subscribed. The public event names must stay as they are.

Each asynchronous operation in this part of ZenviTro has the same shape. The client starts the call, and on completion the base SoapHttpClientProtocol calls a private callback, for example OnGetDictSizeDataSetByTimestampOperationCompleted. That callback checks whether the public event, here GetDictSizeDataSetByTimestampCompleted, is null. If it is not null, it casts the argument to InvokeCompletedEventArgs and raises the event with a new typed args object built from Results, Error, Cancelled and UserState. The same pattern repeats for BuisnessMan, DictSize, DictWeather, Options, RetailPayment, CheckLog, DictColor, RightDataSetByCustomerID, RightDataSetByUserNo and IsExistsShopSalesByManualId.

Comparing an event with null and calling it like a method only compiles for a field-like event. The events in this class probably now have explicit add and remove accessors that store handlers in private delegate fields. With those accessors, the event name may only be used with += and -= outside the accessors, so every one of these callbacks is now a compile error. The events themselves are fine. The callbacks have to use the delegate fields that actually hold the subscribers.

So in each callback I change both the null check and the invocation to the backing field: od for BuisnessMan, oe for DictSize, of for DictWeather, og for Options, oh for RetailPayment, oi for CheckLog, oj for DictColor, ol for RightDataSetByCustomerID, om for RightDataSetByUserNo, and oo for IsExistsShopSalesByManualId. The names are short and unclear, so before editing I need to confirm in the accessor declarations that each field really backs the event I pair it with. The sequence skips ok and on, so I shouldn't assume the letters just follow the order of the methods. The field's delegate type also has to match the typed args passed here, or the mapping is wrong. One other option would be to turn the events back into field-like ones. I reject that because the explicit accessors are probably there for a reason, and callers only see the event names anyway. Changing only the callbacks keeps the public surface as it is.

Behaviour must stay the same. If nothing is subscribed, the field is null and the callback does nothing, as before. If handlers are attached, they get the same sender and the same args built from the same InvokeCompletedEventArgs properties. The check and the call read the field twice, which matches the old code's race profile, so I leave that alone rather than fold a behaviour change into a build fix.

ZenviTro is a partial class spread across several files, and they all need the same fix. Elsewhere ShopSalesSelectByID moves to uy, the barcode-stock operations to li and lj, and the carton operations to lx and ly. The warehouse-stock operations follow a different convention: GetWarehouseStockByUser3CompletedEvent and similar. Several of those files also carry the class-level GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes. The binding namespaces differ between files, and applying these attributes more than once to one partial class probably fails to compile as well, so the extra copies have to go. I still need to check which single declaration keeps the binding, since its Namespace matters for the SOAP actions.

A test should subscribe to each Completed event and drive the completion callback with an InvokeCompletedEventArgs. It should assert that the handler runs once, with this client as the sender and the expected Result, Error, Cancelled and UserState. A second case with no subscriber should pass without throwing. Most importantly, the test should pin down that each event is wired to its own field, so that, for example, a DictColor completion never reaches a CheckLog handler.